The day/night time speed tool uses a vague local named `temp` for the speed index it computes from the mouse wheel. We want clearer names here, and in the neighbouring tool and interaction scripts, so the intent is readable. Behaviour must stay exactly the same.

In the mouse-wheel branch, the code copies `_currentDayNightTimeSpeedIndex` into a local called `temp`. It increments it for a positive `InputManager.Instance.Modifier` and decrements it for a negative one, then clamps it with `Mathf.Clamp` to the range 0 to 7. Only when the value differs from the current index does it store it and fetch `GetCycleLengthInMinutes`. A cycle length of 0 turns off `EnviroManager.instance.Time.Settings.simulate`. The name `temp` hides that this is the candidate next speed index. I'll rename it to `nextSpeedIndex` everywhere it appears in that block. I won't restructure the logic, for example by writing the clamped value straight into the field, because this pass is purely about naming.

The same cleanup is happening in sibling scripts. In the tool bob code, misnamed "angle" locals become offsets. In the pick-up code, `_holdLayerMaskInteger` becomes `_holdLayer`, and misspellings like `_rotationTollerance` are fixed. Since the changes only rename or inline locals, I need no new tests. Confirming that the clamp bounds and the compare-then-assign order are untouched, and that the project compiles, is enough.